When callers list the payments made against an inpatient prepayment (deposit), they get only pay-type IDs and no readable payment-method name. Each payment row should also carry its payment method's name, such as cash or bank card, so replies and displays can show it without a separate lookup.

Today SelectPrepayPaymentRecord selects every column from PREPAY_PAYMENT_RECORD for a given PREPAY_ID, ordered by AUTO_ID. Each row holds a PAY_TYPE_ID, but the name lives in PAY_TYPE. Any consumer that needs the name, probably the bank-hospital self-service code being built now, would have to look it up row by row. Resolving it inside the query is simpler and follows the other DAL methods, which already join SEX and DEPARTMENT to bring in names.

I use a LEFT JOIN on PAY_TYPE_ID, so a payment whose pay type is missing or unknown still comes back, just with a null PAY_TYPE_NAME. I alias the tables so PREPAY_ID and AUTO_ID stay unambiguous, and the order stays the same. The interface summary should mention the new column. A test should seed PAY_TYPE and prepayment payments and check that PAY_TYPE_NAME comes through. It should also check that a row whose pay type has no match still appears, with a null name.